The Word interop references across the norviVo printing code are inconsistent. Several files each declare their own alias for Microsoft.Office.Interop.Word. Even files that have that alias still spell out the full namespace in places, for example the return types of the PrintZapiskaDataPM, PrintInputDataPM, PrintPravoZuDataPM, PrintNewZuDataPM, PrintNewZuDataPMEZP and PrintChangeZuDataPM methods and some enum values. This makes the code noisy and easy to get wrong when new files are added. All of these files should refer to Word types one way, through one shared short name, with no change in behaviour.

Today every file that touches Word automation starts with its own `using Word = Microsoft.Office.Interop.Word;`. The usage is still mixed. In the class with the `PrintXxxDataPM` methods, the signatures return `Microsoft.Office.Interop.Word.Application` in full, even though the alias is declared at the top of the file. In another file, `unit` is assigned `Microsoft.Office.Interop.Word.WdUnits.wdTable` right next to calls that already use `Word.WdHeaderFooterIndex`. The print routine also builds `Range`, `Item` and `oPages` from fully qualified `WdPrintOut*` enums, and the `MoveDown` helper does the same with `WdMovementType.wdExtend`. Nothing is broken, but the same type is written two ways, and the alias is repeated in at least four files.

What I want is one definition of the `Word` alias for the whole project, with every reference going through it. So I take the per-file alias lines out of each of these files and shorten the fully qualified names to `Word.Application`, `Word.WdUnits`, `Word.WdMovementType`, `Word.WdPrintOutRange`, `Word.WdPrintOutItem` and `Word.WdPrintOutPages`. These are pure renames of the same types and enum members. The emitted code, the `PrintOutOld` arguments and the `MoveDown` call all stay as they are. The one-second sleep after `MoveDown` and the header-table deletion also keep their current behaviour.

The other obvious option is to keep the local alias in each file and only shorten the long names. That fixes the inconsistency inside each file but leaves the duplication, and every new Word-using file would need to remember the line again. The code itself points the other way, since the alias name is already uniform everywhere. I could also go the opposite direction and drop the alias in favour of full names, but that makes lines such as the `PrintOutOld` setup much harder to read. A single project-wide alias keeps the short form and removes the repetition.

This only compiles if the alias actually exists somewhere the compiler sees it for every file. I still need to add or confirm a project-level global alias for `Word`, and check that the project's language version and build setup accept it. Until that is in place, every one of these files fails to resolve `Word`. I also need to look for any other file in the project that uses `Word.` without its own using, or that still has a local alias that would now be redundant or clash with the global one.

There are also name-resolution cases to check. If any namespace in scope, such as `norviVo`, or any imported namespace like `Novacode`, `kiCommonType`, `alvaVel` or `garveRo`, defines a type or namespace called `Word`, lookup could bind to it instead of the alias. That is probably not the case, but it needs a look. The public methods returning `Word.Application` are part of the class's surface, and callers elsewhere should still see the same interop type. Since an alias is transparent to the compiler, the signatures stay binary-compatible.

For verification, the main check is that the whole solution builds with no unresolved `Word` references and no duplicate-alias errors. Beyond that, a smoke run of one of the print paths would confirm that nothing in Word automation changed. That means opening a template through `GetTemplate_Zapiska_NPM` and printing through the `PrintOutOld` routine. A test can pin down that `PrintZapiskaDataPM` still returns a `Microsoft.Office.Interop.Word.Application` instance, and that the enum values passed to Word are the same members as before.